The curves filter view model has become hard to read. It imports its own namespace for no reason. It spells out long fully qualified names for the histogram generator interface and for WPF colours, even though shorter names would resolve. And the private factory that builds each curve view model has exactly the same name as the type it returns, so the call in the constructor looks like a constructor call missing `new`. I'd like this file tidied so it reads cleanly and matches the surrounding code. Behaviour must not change: the same curves, colours, histogram types and histogram updates as today.

The constructor maps each incoming data model through a private method and wraps the results in an `ObservableCollection<CurveDataViewModel>`. That method is itself called `CurveDataViewModel`. It takes an `OptionalDataModel<List<float>>` and returns a new view model with a colour and histogram type chosen from `ParamName`, plus the shared display size and line thickness. Within the class, the expression `CurveDataViewModel(x)` is legal, but a reader has to stop and work out whether it is a method or a type. Several other places also use names that are fully qualified for no reason. `OnHistogramImagesChanged` and `SetHistogram` both spell out `Common.Core.Images.Base.IHistogramGenerator`, although that namespace is already imported. `GetColor` and the four readonly colour fields write out `System.Windows.Media.Color` and `System.Windows.Media.ColorConverter` each time. There is also a `using Luminar4.Filters.ViewModels;` at the top, which is the namespace the class is declared in, so it adds nothing.

None of this is a runtime bug; the cost is readability. I want the method to read as an action, so I'll rename it to `CreateCurveDataViewModel`. That separates it from the type name and makes the constructor's `Select` obviously a factory call. The method is private, so I expect its only caller to be that lambda, though I'll confirm there are no others in the class. I considered inlining the `new` expression into the lambda. A named helper keeps the constructor short, and its doc comment about colour and histogram type chosen from `ParamName` stays attached to it, so I'm keeping the method.

To shorten the colour names, I need to check the imports at the top of the file. `System.Windows.Media` has to be imported for bare `Color` and `ColorConverter` to resolve. I also have to make sure nothing like `System.Drawing` is imported alongside it, because that would make `Color` ambiguous. If the WPF namespace isn't imported yet, I'll add it. For `IHistogramGenerator`, `Common.Core.Images.Base` is already imported, so the short name is fine as long as no other imported namespace defines a type with the same name. I'll check that. The handler's signature must still match `renderManager.HistogramChanged`, since the type is unchanged and only the spelling differs.

A companion view model in the same namespace is getting the same kind of cleanup. It imports its data models namespace instead of qualifying `CurveDataModel`, and it replaces bare literals with named members. I'll keep this file consistent with that.

The outcome should be the same compiled behaviour. A test, if there is one, should fix that behaviour in place. Building the view model from data models with names like "RGB" and an unknown name should give curves in the same order, with the first one selected. The colour for both "RGB" and the unknown name should be the white entry, and the histogram type for both should fall back to Luminance. A null generator, or no selected curve, should clear the histogram image rather than leave a stale one.